The building-care script for raised buildings (the hen house, id 4441, and the other raise kinds) handles each kind through its own copy of the same logic. Every read or write of the state, every storage call and every time update branches on the id to pick one of two components. Any id other than 4441 is assumed to be the other kind. I want one path that treats every raise building the same way, so the care loop is easier to follow and a new raise kind does not need edits here. Behaviour must not change.

Today `Raise` wraps two unrelated components, `DWji` and `DWnu`. A private `Zt` property and a `Storage` helper each check `Id == 4441` and forward to one or the other. The `Zt == 2` branch does the same check inline for `CurrentTime`. The two components expose the same members (`Zt`, `Storage(int)`, `CurrentTime(double)`), but nothing ties them together, so every caller has to know which one it holds.

I will make `DWnu` a `DWji`, so that `GetComponent<DWji>()` returns whichever one is attached, since Unity's lookup matches derived types. `Update` can then take that component once and work on it directly. I drop the wrapper property and helper. I could keep the wrappers or add an interface, but the two classes already share their shape, so inheritance removes the duplication at its source. That part lives in `DWnu` and still needs doing there. If `DWnu` changes how `Storage` or `CurrentTime` behaves, those members have to become virtual overrides. Otherwise the base version would run silently. `Zt` must be a single shared field, not one hidden by the derived class. I also need to check that no object carries both components, because `GetComponent` would return whichever comes first. A building with neither component fails here just as it did before.

Tests should cover both kinds, a 4441 hen house and a non-4441 raise building. A manufacturing record (`isManufacture == 1`) should move `Zt` from 0 to 2. Other records should go through `Storage` with 0 or -1. At `Zt == 4` within the player's reach, the produce should be gathered, the produce children destroyed, and the building reset through `Storage(-1)`.